The Dogs shop tests reach the camp through their own startup routine: launch the program, press through New Game, and set the flags earlier play leaves once the Camp scene loads. A new set of item tests needs the same path into the camp with different state. That routine should be shared rather than copied, so every camp-based test starts the same way.

Today the shop tests' ToTheCamp does it all inline. It keeps a one-shot sceneLoaded handler that only acts for the "Camp" scene and guards with a done flag so it fires once. It calls Start.Program.Launch with "dogs", World.Root and a temp save folder named "dogs-shop-" plus a GUID. It plays three Enter presses, then detaches the handler in a finally. The item tests need exactly this, except that on arrival they set SF_QUEST_000 and SF_QUEST_010 to 3 instead of the shop flags and gold. Copying the block would let the two drift apart.

I am moving it into the World helper class as DogsToTheCamp(save, arrive). The save prefix becomes a parameter so each suite keeps its own temp folder, and the arrival state becomes an Action. The helper has no access to the Enter constant, so it spells out "Decide KeyBoard" itself. The handler must still be detached in finally, and it must still fire only once even if Camp loads again. The callers keep their own assertions that the active scene is Camp, so the existing shop tests still pin down the behaviour and the new item tests use it too.